The saved report workbooks do not carry real dates and times in their label column. The day sheet's hourly labels are checked today only as text such as "01:00", and the monthly and yearly sheets' label cells are not checked at all, so nothing confirms they hold a real date. Users opening the workbooks cannot reformat, sort, filter or chart by those labels the way Excel normally allows. The day, month and year sheets should all hold true Excel date/time values in column A, with tests that check those values directly.

The test helper `Cells` opens a saved workbook with ClosedXML and turns every used cell into a string using `Convert.ToString` with the invariant culture. The day-report test expects column A to read "01:00" at A12 and "00:00" at A35, which fits a writer that puts plain text into the label column. The monthly and yearly test looks only at columns B and C of the target row and checks that the next row has no B value, so it says nothing about what column A holds.

The cause is probably in the report output code, which writes the label as text (or leaves it to a template) instead of giving the cell a date value. I want the writer to store a `DateTime` in A for each row: the hour for the day sheet, the day for the month sheet and the month for the year sheet. I prefer this to keeping text and only applying a number format, because a text cell in a date format is still text. Excel stores a pure time as a fraction of a day, and ClosedXML reads it back as a `DateTime` on the zero date, 1899-12-30. So a time of day always comes back with that date, and the helper and its summary comment have to say so.

Edge cases: the last hourly row, A35, is still labelled 00:00 (the 24th hour, with values of 24), so it comes back as 1899-12-30 00:00, the same as before apart from the date part. Month and year rows carry a full date with no time: the April 2020 row of the yearly sheet and the day-1 row of the monthly sheet both mean 2020-04-01 00:00. Everything else the tests check must keep reading the same: the energy total in B36 and the maximum, minimum and average temperatures in C37 to C39.

Besides the writer, the sheet templates may need a suitable number format on column A so the dates display as before, and that still needs a look. Any other code that reads these cells back as strings would also need checking.

For the tests, the helper should turn a `DateTime` value into a fixed "yyyy-MM-dd HH:mm" string and leave every other value as it is now. The day test should expect "1899-12-30 01:00" and "1899-12-30 00:00". The monthly and yearly theory should also check that column A reads "2020-04-01 00:00" alongside 300 and 12.5, so its name should now mention the dated row. The check that no row follows the target row stays as it is.